The member-scanning loop in the digital twin mock, which builds a map from public field and property names to "string" or "number", uses Spanish local variable names (miembros, miembro, tiposubyacente). The rest of the code and its comments are in English, so the loop is harder to read and search for anyone who doesn't know those words. Please rename these locals to English names that say what they hold. The change should be purely cosmetic: the set of members reported, their type labels, and how indexers and other member kinds are skipped must stay exactly as they are.

The loop reflects over digitalTwinClassType using public instance members, with FlattenHierarchy included although the comment notes it has no effect on instance members. Fields take their FieldType. Properties take their PropertyType, unless they have index parameters, in which case they are skipped. Any other member kind is skipped too. A string type adds the member name with "string" to retVal. Any of the listed integral or floating types, or decimal, adds "number". The three locals carrying Spanish names are miembros for the array, miembro for the loop variable, and tiposubyacente for the resolved member type.

I'm renaming the array to members and the loop variable to member. For the type holder, underlyingType would be the literal translation, but it could suggest Nullable.GetUnderlyingType. The code never unwraps nullables, and the comment says nullable numerics fall through and are left out. So I'm choosing memberTypeInfo, which says it is just the declared type of the member. memberType would clash in a reader's mind with member.MemberType, which the code also checks.

Because these are local renames, nothing outside this method should be affected. Every use has to change together, including each comparison in the long numeric condition and the retVal.Add calls. Missing one would not compile, so the compiler catches mistakes. The existing comments stay as they are. They describe behaviour I am deliberately keeping: nullable numerics and enums excluded, and Add throwing on duplicate names such as a field and a property hidden in a derived class. I am not fixing those here, because that would turn a rename into a behaviour change.

Behaviour should be identical, so the useful test is a regression check on the output map. It should use a sample class with a string field, a string property, several numeric members, an indexer, a method, a nullable int and an enum. The test should assert that only the string and numeric members appear, each with the right label, and that the indexer, method, nullable and enum are absent.